Character-select code across several screens stores the chosen fighter into slot 34 of the player's game conditions using a bare number. Readers cannot tell what that slot means, and a mistyped index would go unnoticed. The slot should be referenced by a meaningful name everywhere.

Today the character-advance routine and CharacterBack in this screen each do three things in step. They set animation.CharacterNumber and Global.playercharacter, and they write the same value into Global.playerglobals[...].GameConditions[34]. The comment above the first write calls it "condition slot 34", which says nothing about what the slot holds. The same literal 34 appears in several other screens that pick a fighter, so the slot's meaning is spread around as a magic number.

I'll index with (int)PersistentGameConditionName.LastCharacterPlayed instead. That keeps the stored value and index unchanged, as long as the enum member equals 34, and I should check that. A local constant would only fix this one file, while a shared enum name covers every screen that writes the slot. The comments need to say LastCharacterPlayed as well. Any code that reads the slot, such as save/load or restoring the last fighter at startup, probably also uses 34 and still needs a look. A test should pin the enum value to 34 so saved profiles keep loading correctly.